The transfer file export ignores the immediate-transfers grid. If a user fills in only immediate transfers, saving is refused with "Debe ingresar al menos un registro en los archivos". The confirmation dialog also lists counts only for Banco Privafen and Otros Bancos transfers, so the user cannot check how many immediate transfers will be written. Separately, when an invalid value is typed into the account-type column of the immediate grid, the row keeps the bad value even though the error list says it will be replaced. Immediate transfers should count, be reported, and be corrected like the other tables.

The save handler first moves the current cell of each grid to its last row. It then rejects the export when both dataSetT.Tables[0] and dataSetT.Tables[1] are empty, and a comment states that rows in table 2 alone do not pass this check. Table 2 backs dataGridViewTransfExtInme, the immediate-transfers grid. A user with only immediate transfers therefore can never export. The OKCancel confirmation also builds its text from the counts of tables 0 and 1 only.

I will make the empty check require all three tables to be empty before showing the error. I will add a third line, "La cantidad de Transferencias Inmediatas…", to the confirmation with Tables[2].Rows.Count. Both belong together, because once table 2 counts toward the minimum, the user has to see its count before confirming. I considered a total count only, but per-type lines match the existing message style. The comment above the check has to be rewritten so it no longer says table 2 is excluded. There is a second check between these two, outside the lines I'm changing, that returns early. I should probably look at it to make sure it doesn't still assume only tables 0 and 1.

In dataGridViewTransfExtInme_DataError, the branch that switches on the value and calls llenarCboDestFondos computes a default `valor`. That is the account-type case the updated summary describes. The branch adds a message to listaErrores and sets Columns[index].DefaultValue, but it never writes `valor` back into the row. The column default only affects new rows, so the existing row `fila` keeps whatever it held. I will assign dataSetT.Tables[2].Rows[fila][index] = valor before logging, which makes the message "será reemplazado" true. The summary comment should then say that the bad value is overwritten with 2, or with the computed default in the account-type column. Setting DefaultValue stays as it is.

Edge cases: only table 2 populated should now reach the confirmation. All three empty must still show the error. A test should cover those two cases, and check that the dialog text contains all three counts in order. For the data-error path, a test should feed an invalid account-type value. It should then assert that the row cell holds the computed default and that listaErrores contains the matching "Fila n" entry. I still need to check that writing to the row inside the DataError handler doesn't fire the error again. The value comes from the handler's own mapping, so it should probably be valid for the combo.